When a list menu item restores a previously selected option, its action's parameter keeps the old value. It should follow the restored option, just as it does when the user changes the selection. Otherwise the action runs with a stale argument. Separately, the TextColor and SelectionColor properties open a content-path picker in the designer instead of a color picker.

In the restore path, when valChanged is true the code only sets SelectedIndex from selIndex. Action.Param is left alone. The test that presses Down and Enter and then checks SelectedValue is "mid" should also assert that list.Action.Param equals "mid". That assertion should fail today, which probably means Param is only kept in sync on the user-driven change path. I'd rather not restructure the SelectedIndex setter, since that could fire change side effects during restore. So I'll mirror the existing sync right in the restore branch, using the same guards: HasValues, Action not null, and IgnoreParam false. I'll set Param to SelectedValue.ToString(). The guards cover lists without values, items without an action, and actions that deliberately ignore the parameter.

The color attributes point at ContentPathEditor, which is the wrong editor for a Color. I'll switch them to ColorEditor, which needs a using for BrariTro.TextureMenu.Configuration. I still need to check that ColorEditor handles XNA's Color type.